Gold earned by guns sometimes goes missing. The earnings loop credits the player's gold from a background thread while the main thread is buying and refunding with the same balance, so some updates are overwritten. Every earned coin should land in the balance, however busy the main thread is.

Right now the earnings loop in EarningsManager runs off the main thread. When a gun's interval is up, it stamps the last-earned time with _count and then does PlayerInfoManager.Instance.gold += GetEarningGoldCout() right there on the worker thread. Only the AddGold notification gets queued through Loom.QueueOnMainThread. A += on a double is a read followed by a write. If the main thread changes gold between those two steps, for example during a purchase or a refund, one of the two writes wins and the other update is lost. I could put a lock around gold, but then I would have to find every writer on the main thread, and those writers are probably spread across many files.

The simpler fix is to compute the earning amount on the worker thread and capture it in a local. The queued callback then adds that amount and fires AddGold. Since gold is then only ever changed on the main thread, no update can be lost. Because the amount is captured when the gun earns it, the credit also stays fixed even if the value of GetEarningGoldCout changes before the callback runs. A test should hammer gold on the main thread while many high-level guns earn. It should then stop earnings, drain the queue, and check that the final gold equals the starting gold plus the sum the AddGold listeners reported.